Selecting open Direct Debit invoices by date range in EasyDebits is unreliable. The two date pickers are turned into ODBC date literals in a form the driver may not accept. Depending on the machine's regional settings, the text can also come out differently. The result is that the invoice list can fail to load or may not match the chosen range. Both queries, with and without the comment filter, should select invoices between the two dates on any machine and locale.

The form builds two SQL strings that select open sales (InvoiceStatusID 'O') for Direct Debit customers. One also excludes comments that start with settings.DDFilterString. Both bound Sales.Date with an ODBC escape, {d '...'}, and fill it from dateTimePicker1.Value and dateTimePicker2.Value using ToString("yyyy/MM/dd"). The ODBC date escape expects yyyy-mm-dd with hyphens, so slashes already depend on the driver being lenient. There is also a .NET detail: in a custom format string, "/" is not a literal but the current culture's date separator. On a machine whose culture uses dots or hyphens, the text changes. So the same code can produce different literals on different PCs.

My fix is to switch both format strings to "yyyy-MM-dd". A hyphen is a literal character in custom formats, so it matches the escape syntax and does not vary with the separator setting. I could escape the slash or pass CultureInfo.InvariantCulture, but that would still leave a non-standard slash inside {d}. Parameterised dates would be cleaner, but they are a bigger rewrite of string-built queries. The hyphen format is the smallest change that matches the documented syntax. One limit remains: the year still comes from the current culture's calendar. An invariant culture would close that gap too, and I should probably consider it.

Both queries must change together, or the filtered and unfiltered paths will behave differently. The bounds stay inclusive (>= and <=), and I'm not changing that. The same locale concern appears elsewhere: a hard-coded "30/12/2999" parse is being replaced by a constructed DateTime. A test should run the date-range load under a culture whose date separator is not "/". It should check that invoices on both boundary dates are returned, in both the filtered and unfiltered modes.